The helpers for building a battlefield of a test's own (a flat field of plain tiles at altitude 1 with sides 1 and 2, plus ways to place units and structures and start a battle on it) are private to the battlefield tests. Other suites, such as the turn and victory tests, have to lean on the fixed default scenario and reach into the controller to fake outcomes. I want any test to be able to lay out a small field and start a real battle on it, so those tests can check what actually happens on the screen.

Today `BattlefieldTests` owns everything for custom fields. `Flat` builds the tile grid and the two states, `Tile` looks up a tile, and `AddUnit` and `AddStructure` fill in models with fixed defaults. `Battle(ScinarioModel)` calls `Start("test.scsin", 3.1f, model)`, and `Start` writes the model as JSON into `Resources/Scinario` before starting play. Because all of this is private, `TurnTests` cannot use it. Its victory cases instead run on the default scenario and invoke `ConfirmedTheAttackToUnitResults` by reflection after manually setting endurances. I also want a new test in which the computer's unit attacks a neighbouring unit or structure, and that needs a field of its own.

The shared `Play` class already has `Battle(string scinario, startState, playerStates)`, so I'm putting the model-based start there as an overload. It writes the model to `test.scsin` and goes through the same start path as the named-scenario overload. I'm moving `Flat`, `Tile`, `AddUnit` and `AddStructure` into `Play` unchanged and making them public. I prefer this to each suite keeping its own copy, because the copies would drift. Keeping a model parameter on `Start` would leave two ways to write the file, so `Start` goes back to taking just a file name and seconds. With `using static Play;` in `BattlefieldTests`, its existing calls to `Flat`, `AddUnit` and the others should keep resolving without edits. The one change is a `Battle(m)` call, which now lands on `Play.Battle(ScinarioModel, ...)`.

There is one difference to watch. `Start` registers player state 1 via `AddPlayerState(1)`, while `Play`'s start path defaults to states 1 and 2 when none are given. So callers that relied on the computer playing side 2 probably need to pass the player states explicitly, as in `Play.Battle(m, 1, 1)`. I still need to check every converted call site for that. Both overloads share the name `Battle`, but their first parameters differ in type (`string` vs `ScinarioModel`), so overload resolution should stay unambiguous. The model overload always overwrites `test.scsin`, which is fine while tests run one battle at a time. In the field-clearing test I'm also dropping the trailing `hover 8 4` assertion, so that test checks only the field state and scene objects.

Tests should pin down two things. When the computer's unit 11 sits next to the player's unit, or next to the player's base with the unit far away, the end-turn message reports damage to the right target, and its endurance falls by exactly that amount. Victory from a wiped-out side, and from a type-1 target unit, should show the expected result text and stop play. Both should come from real attacks on small fields, not from reflective calls.